When replacing a workspace with its flow target, a selection can include a workspace wrapper that carries no sync data, for example one built by hand with only the repository, name and owner. Such a wrapper should be skipped from the request, not break the operation, so the remaining workspaces still get their flow target replaced.

WorkspaceUpdateByReplaceInFlowTargetOperation takes a list of WorkspaceWrapper and a list of ComponentWrapper. It builds a request from them and returns a boolean from Run. A wrapper made with null in the sync-related constructor slots, like the bare one in my scenario, probably has nothing the request can use. It should be left out quietly, and the operation should go on with the wrappers that do have sync data. The other way would be to refuse the whole selection, but that punishes a mixed selection for one unusable entry.

The test I'm writing puts the bare wrapper first and the real workspace wrapper from the tree second. I need to check that the operation code really filters on missing sync data and does not drop or dereference it. The test should pin down two things. Run must return true. The stream must end with the checked-in "c.txt=mine" in the first component and nothing in the second. That shows the real workspace was still handled, and that the bare wrapper did not stop it or add anything of its own.